The crust profile export test for CrustProfileToTextFile only covers one template: a single centre is picked at 20,10 and one CSV file is written. The command also has to deal with a drawing that holds several cross-section templates, where each picked centre should produce its own file. That path has no coverage, so a regression in how repeated picks are handled would go unnoticed. The test should exercise a second template and check that its output matches the first, measured about its own centre.

The test currently opens TopDefSections.dxf, clears the pavement layers and types the pavement handle, the frame handle and one centre point, "20,10". It then runs CrustProfileToTextFile through a fixed set of dialogs ending in one file save. It asserts that the CSV holds three assemblies, LEFT, CENTER and RIGHT, with vertices offset so the centre is the origin, and that the layer areas are 2.8, 0.8 and 2.8.

To cover a second template, I want to avoid adding a new fixture drawing. Instead I copy the existing template's entities, handles "27", "39", "3A" and "3B", through the ActiveDocument of an AcadApplicationClass, and move each copy up by 30 in Y. Those handles are probably the frame and the pavement polylines. With the copy in place, a second centre at "20,40" sits in the same position relative to the copy as "20,10" does to the original. The command should therefore write exactly the same relative coordinates for both. I pull the expected lines into one shared array and assert it against both csv and csv + "2".

The dialog script grows to match. After the first save there is an extra OK, then a second file prompt answered with csv + "2", then a final OK. I am inferring that ordering from the command's prompting, so I need to check it against the real flow. I leave the PavementLayers area assertion unchanged. Whether the second pass adds rows to that table is something I need to confirm when the test runs. If it does, the expected area sequence will have to change as well.